Two model objects that are read separately from identical JSON, including the same extra, unmodelled members, do not compare equal and do not hash the same. This is because the extra members are compared by object identity. Equality and hashing should treat extra members by their content, across all the generated NSX policy models, so that these objects work reliably in dictionaries, sets and test assertions.

Today `Equals` ends with a check on `AdditionalProperties`. The field is either the same reference or it reports equality through its own `Equals`. Since it is an `ExpandoObject`, that is a reference comparison. The existing comment says so outright: two separately read objects with identical extra members are unequal. `GetHashCode` likewise folds in the `ExpandoObject`'s reference hash. The result is internally consistent but useless for value equality. Sibling models have the same pattern, some with a bare `==` or a duplicated `==` clause, so they need the same fix.

Comparing the `ExpandoObject`s member by member would mean writing a recursive comparison over nested values. The `_jsonExtensionData` field behind the extras is probably a JSON token tree, so I can use `JToken.DeepEquals` for `Equals` and `JToken.EqualityComparer.GetHashCode` for the hash. That keeps the two consistent by construction. I keep the reference short-circuit and the `AdditionalProperties != null` guard in this file. A null on this side with a non-null on the other therefore still yields unequal. I should check that `_jsonExtensionData` is always populated whenever `AdditionalProperties` is non-null. The stale comments about reference semantics go away, except the one kept in `VdsUplink`'s hash.

Tests should read the same JSON with extra members twice and assert that the two objects are equal and have equal hashes. They should also assert that differing extra values make the objects unequal.